Spell items misbehave in three ways. The mana preview on the player's mana bar stays showing the cost after hover ends. The "Mana Usage" stat reads the wrong item's cost. Quick-casting a spell scroll consumes it twice, and finishing a cast with sheathing unsheathes the spell instead of sheathing it. Each should behave as intended.

In the hover handler, a HoverModifyMaxedStatMessage goes out with delta set to -GetManaCost() whether hoverState is true or false. That means the preview never clears when the cursor leaves. Sending a zero delta when hover ends should reset the preview. This assumes PlayerBarsUI treats a zero delta as "no preview", which I probably need to confirm. In the "Mana Usage" stat lambda, the code already takes the item as `it` for its early-return check but then calls the enclosing instance's GetManaCost(). It should call it.GetManaCost() so the stat follows whatever item it is bound to.

In the quick-cast completion path, the sheathOnComplete branch calls OnUnsheath, which is backwards, so it should be OnSheath. That same method also removes one scroll from Character.Inventory on every quick cast, and the existing comment says TriggerQuickUse removes it again afterwards. I'll drop the removal here and leave consumption to TriggerQuickUse. Tests should check that a scroll count drops by exactly one per quick cast, that ending hover sends a zero delta, and that the stat reflects the bound item's cost.